Callers that hold a ConfigManager instance have no simple instance-level way to fetch a named config document at a given version from that manager's own loader. They need to await the document and get null on failure, without supplying an error callback. Separately, a stale using for the dialogue content namespace should be dropped.

Today ConfigManager offers a static GetDocumentAsync(documentName, version, onError). It builds the ID with ConfigUtils.GetDocumentID and forwards to the ID-based static overload, and every caller has to pass an Action<ErrorResponse>. I want an instance method that takes a name and version, builds the same ID, resolves the loader through GetConfigLoader(id), and returns that loader's GetDocumentAsync(id, null). It passes no error handler, so a failure probably comes back as a null document. I should confirm that the loader really returns null rather than throwing when onError is null. I return the Task directly instead of marking the method async, since there is nothing to do after the await.

The using for _Rainier.Dialogue.Source.Content appears to be unused here, and other files are also trimming stale usings, so I'm removing it. A test should check that a missing document gives null and that the request goes to the loader chosen for that ID.